The deployment job tests do not exercise the per-product discovery endpoints for Windows hosts and appliances (IIS, Splunk, SQL, ADFS, RDS, Fortinet and others). With no test hitting these routes, they can stop resolving their services or fail with an unhandled error instead of reporting failure in the response body, and nothing catches it. The tests should cover every product's discovery route.

The test around the LinuxFile target already checks that a refused deployment comes back with ok set to false rather than failing the request. The product-specific discovery routes under /bff/deployment-targets/{product}/discover get no such check. In the test environment none of those hosts or appliances exist, and a random credential id matches no stored shared credential. So each route should resolve its dependencies, notice the missing credential, and answer with ok false in a normal JSON body instead of throwing.

I'll loop over the ten product names (iis, splunk, sql, adfs, rds, fortinet, kemp, ivanti, fortigate, fortiadc). For each one I post an empty configJson, a fresh Guid as credentialId, and a type, then assert that ok is false. I pass the product name as the assertion message so a failure shows which route broke. A single loop reads better than ten near-identical tests. Using the existing Json helper means a non-JSON error response also fails the test.